Planet spawning breaks once planets are eaten or destroyed. If the newest planet of a kind is gone, or every planet of that kind has been eaten, no more of that kind appear. Each kind should keep spawning on its timer no matter what happens to the planets already in play.

Today each kind's list starts with the planet placed in the scene, and Update clones the last entry of that list. That entry can be a planet that has since been eaten or destroyed, and then there is nothing valid to copy. The existing comment even warns that the list must never be empty. Checking for null and falling back to an earlier entry would not help once every planet of a kind is gone. So in Start I will keep one hidden copy of the scene object per kind, one that nothing can eat or destroy, and always clone that. This applies to all five kinds, and the class summary comments need updating to match.

Clone names are built from the list count after the add. For naming to restart cleanly, destroyed entries probably have to be pruned from the list; I need to check that Update does this. The blue test should pin down two things. After BluePlanet2 is destroyed, BluePlanet3 still appears a few frames later. After the seed and BluePlanet3 are destroyed and the interval is set to 40, running 41 frames produces BluePlanet1 and no BluePlanet2.